When the status information or dataset text is built for display, entries that were never filled in still show up as blank rows, like "  0 : " or " = ". The output should list only entries that actually hold data, so that logs and readouts stay readable.

Both formatting loops walk an array, which falls back to an empty array when null. The first loop appends index, name and description for every StatusInformation. The second appends Parameter and Value for every DatasetItem. These arrays are probably sized up front and only partly populated. The companion code sets Dataset[intCount].Parameter only when a value string comes back non-empty, so unused slots keep a null Parameter. They still get printed, which gives empty lines. Now that the float and ASCII reads return real values, the arrays will mix filled and unfilled slots more often.

The key that marks a slot as used is the field that gets assigned: name for status entries and Parameter for dataset items. I skip the entry when that key is null. I don't filter on an empty string, because I'm not sure an empty name never carries meaning. I also don't compact the arrays at their source, since other code may rely on their size or on indexes into them. A test should give a partly filled array and check that only populated entries appear. It should also check that a null array still returns an empty string.